The code that copies a stored object's mesh and material onto the particle renderer carries throwaway locals that only hold a value for one line. The same pass over the codebase also tidies misleading names elsewhere. I want this block shorter and easier to read, with no change in behaviour.

Right now, when storedObjs[index] is not null, the code puts the result of GetComponentsInChildren<MeshFilter>() into mesharr and then loops over it. For the first MeshFilter whose mesh is not null, it sets the ParticleSystemRenderer's mesh to an instantiated copy. It then builds a new Material from that object's MeshRenderer, stores it in tmpmat, assigns it, and breaks. Neither mesharr nor tmpmat is used anywhere else, so I can inline both. The loop iterates the returned array directly, and the material assignment takes the new Material expression directly.

Behaviour stays identical. The iteration order and the first-non-null break are unchanged. The mesh copy and material copy still protect the stored object from edits made through the renderer. The existing assumption that a MeshRenderer sits beside the MeshFilter still holds, and a missing one would still throw just as before. No test is really needed beyond checking that a stored object still shows up on the particles with its own material.